The built-in link types for users, teams and groups (user, team, group membership, manages group, manages user, group-in-group, user-in-group) have no distinct ids. The type tree names none for them, so they all end up with the same value. That makes them impossible to tell apart when links are saved, matched or filtered. Each one needs its own fixed id, the same on every client and on the server.

In TRelationshipTypes, the seven shared read-only fields from RelType_UserID through RelType_UserMemberOfGroup are declared without an initializer. Because the tree supplies no ids for these built-in types, they probably stay at Guid.Empty. Every one of them then compares equal to the others and to an unset id, so code that branches on a relationship type cannot tell "manages user" from "user member of group". I will give each field a hard-coded GUID literal with a short comment explaining why. I prefer this to generating ids at startup or deriving them from names: a fresh Guid per process would differ between clients and server, and the ids have to survive persistence. I still need to check that the shared constructor above assigns none of these fields, since an assignment there would silently override the literals. ObjectType_AccountID stays as it is.

Alongside this, new links in the relationship page control should come from Relationships.CreateNew rather than AddNew, so the item joins the collection only when the form is accepted. Relationships gets a DataPortalCreate that starts the link from SourceObjectID. A test should check that the seven ids are distinct, non-empty and unchanged across runs. It should also check that a newly created link carries the list's source object as FromObjectID and is not yet in the collection.